When someone adds a BMI reading before picking a gender, the BMI class in the list should be left blank. Weight, height and BMI should still be filled in. A class cannot honestly be worked out without a gender, so a made-up value would mislead. Today this case has no test and its behaviour is not pinned down.

The BMI list shows weight, height, BMI and a class, and the comments say the class depends on whatever gender is chosen in cmbGender. It is worked out on each call through BMIRec.BMIResult and is not stored in the record. With no gender chosen, there is nothing sensible for that class to be, so the right result is an empty string rather than a guessed category. I am making BMIResult yield text directly. The debug output in Main then no longer needs the trailing ToString on the result. I still need to check every other caller of BMIResult, including the list population code, so they all treat an empty result as "no class" and not as an error.

The test I'm adding opens the main form, switches to TabBMI, and answers DialogBMIForm with 180 for weight, 5 for feet and 10 for inches, then presses OK. It asserts that the first row's first four columns are "180", "70", "25.82" and "". That pins down three things: the height is converted to 70 inches, the BMI is rounded to two places, and the class is empty with no gender set. The existing add/edit/delete test still covers the case where a gender is set.